The EAD letter-of-instruction report printer still sits in the old Velrano namespace and refers to Velrano business-object types. It also imports the Guard utility the old way. Other reporting code now lives under CYRETIX.Sequoia and uses the current Guard form, so this printer no longer fits with it. Bring it into line with the Sequoia reporting code so it compiles and resolves the same types as its siblings.

The EadLoiReportPrinter declares itself under CYRETIX.Velrano.Reporting.Reports.Ead. In GetReportDataSource it casts the report data source to CYRETIX.Velrano.BusinessObjectModel.BusinessObjectSummary and builds a persistence manager from the Velrano PersistenceManagerFactory. It casts the loaded object to the Velrano Declaration and validates it with Check.ValidBusinessObject<Declaration>. The sibling printers, such as the TAD and C130 ones, already use CYRETIX.Sequoia namespaces. They import Guard with "using static CYRETIX.Common.Guard", which suggests Guard is now a type rather than a namespace. If so, the old "using CYRETIX.Common.Guard" directive probably no longer resolves here, and the printer won't sit beside its Sequoia neighbours. The fix is to rename the namespace and each fully qualified type to Sequoia and switch the Guard import to the static form.

I keep the fully qualified names instead of adding using directives, so the change stays a straight rename. I also leave the explicit generic argument on ValidBusinessObject, which the other printers now spell out too. The rest of the method, including the call to EadReportObject.GetEadHeaderInformation with EadReportType.EadLoiReport, stays as it is. Still to check: whether EadReportObject, EadReportType and XtraReportPrintingBase are reachable from the renamed namespace, and whether any other file in the project refers to this class under its Velrano name. A test should run the printer against a Sequoia declaration summary and confirm that it produces the EAD LOI header. It should also confirm that a summary that is null or of the wrong type still fails the Check guards.